The console walkthrough covers the character stat screen and the roster, but not the promotion panel that appears after a character is promoted. Nobody can watch that panel run: which result text it shows, how many grade stars appear, when the confirm button shows up, and whether closing it moves the lobby and the character detail to the promoted character. I want the walkthrough to run one successful and one failed promotion and print the panel's state along the way. Parts of the animation that fade in from hidden must actually become visible.

At the moment the run entry point calls only CharacterStat() and Roster(). Each builds its UI by hand from the Add, Sprite, Button and Host.Node helpers, drives the engine with Engine.Run, and prints what it sees. The promotion panel, LobbyPromotionAni, has no scenario. Its SetAni(success, character, newGrade, oldGrade) entry point and its OnClickButton handler are never exercised outside the scene. So I add a third call, Promotion(), next to the other two.

The panel needs the hierarchy its component expects. I write BuildPromotion to lay it out under a "Promotion" node that starts inactive: a UIPanel, the Result and ResultFail labels, and the Subject group. That group holds the rope and clip, the white effect, the hanging frame (its path segment really is spelled "SubjectFame") with Profile, GradeEffect, Name and five Star sprites under Grade, and then the Wing, while the ConfirmButton sits directly under Panel. The wing is wired to ani.wing. The confirm button calls OnClickButton. Closing the panel has to update LobbyCharacterDetail, so the builder also adds a CharacterDetail node with a name label. It registers profile textures for skins 101 and 201 so the profile lookup finds something. I make the builder public because the unit test reuses it.

I want the printed state to be one readable line, so PromotionState collects several things: opened and busy, both labels ("-" when inactive), whether the frame shows, the frame's name, the Subject group's y position, the widths of the active stars, the GradeEffect sprite name or "off", the wing, and the confirm button. Printing star widths rather than a count also shows the grade stars growing in. The y position shows the frame dropping in.

For the success case I promote Dorian from THREE_STAR to FOUR_STAR and step through uneven intervals, 0.2, 2.0, 1.5, 1.3, 1.0, 1.0 and 3.0 seconds, adding up to 10 seconds. Each step prints a state line, so the stages of the animation show up separately. Then I print the lobby's EnterCharacter, its grade, the detail's selected class and name, and the sounds started so far. For the failure case I use Mira going from TWO_STAR to THREE_STAR, wait 3 seconds, tap Confirm, wait half a second, and check that the lobby still holds the earlier character. One edge case is that the success panel should close on its own while the fail panel waits for Confirm. Another is that SetAni runs a second time on the same instance, so the state left over from the first run must not leak into the second.

Building this out exposes a problem in EffectControl.Play_Alpha_From_To. It starts a TweenAlpha but never activates the object. The panel fades in pieces that start hidden, like the white effect and the result labels, so those pieces probably stay invisible. I make the helper call SetActive(true) before it begins the tween and document that it shows the object. Other callers of this helper still need a look, in case any of them relied on fading an object while it stayed inactive.

The test should pin these down. Four seconds into a success, the Result label is active and reads "승급에 성공했습니다!", and exactly four star sprites are active under Grade. After seven more seconds the panel is closed and not busy, the lobby's EnterCharacter is the same instance as the promoted character, and the detail name reads "Dorian". On failure, the labels read "승급에 실패했습니다." and "(친밀도 상승)". Tapping Confirm closes the panel, clears the busy flag, and leaves the detail on class 2.